Enemies misbehave in a few related ways. An enemy that dies while a skill animation is playing keeps running that skill sequence after death. An enemy that re-detects the player while it is waiting to lose track of them still drops detection when the old delay ends, so it stops chasing someone standing right in front of it. And when the enemy's dodge equals the player's hit rating, the dodge chance reaches 100, so the player can never land a hit. Dead enemies should stay inert, re-detection should hold, and a hit should always remain possible.

Four separate faults sit in this enemy script. When a skill procs, `_playSkillAnim` is started with `StartCoroutine` and the handle is thrown away. So the death branch (`hitpoints <= 0`) can call `cancelAttackAnimation()` and set `isDead`, but it has no way to stop that coroutine, and the skill sequence runs on after death. I'll keep the `Coroutine` returned at the skill start site and stop it in the death branch when it is non-null. That is more targeted than `StopAllCoroutines`, which would also kill unrelated routines. The sibling enemy and boss AI scripts get the same treatment. The boss's teleport skill moves to a string-started routine.

Detection has two faults. `instantDetect` returns early when `hasDetectedEnemy` is already true, before it reaches `StopCoroutine("_undetectTarget")`. So a pending undetect is never cancelled in exactly the case that matters. Moving the stop ahead of the early return fixes that. Even then, the stop-by-name can do nothing, because the undetect routine is started from an IEnumerator, `StartCoroutine(_undetectTarget(seconds))`. Unity's string-based StopCoroutine only affects routines started by name. Both places that stop it use the string, so I'll start it as `StartCoroutine("_undetectTarget", seconds)`. That works because the routine takes a single float. The alternative would be holding a handle, but the two stop sites already use the name.

The dodge cap reads `dodgeChance > 100 ? 99`, so a value of exactly 100 passes through uncapped. That happens when dodge equals hit rating. Changing it to `>= 100` keeps the stated intent that a hit is always possible. The zero hit-rating case, an infinite ratio cast to int, probably still needs a separate look.

Tests should pin three things. An enemy killed mid-skill should finish no skill sequence. Re-detecting the player during a pending undetect should leave `hasDetectedEnemy` true after the delay. Equal dodge and hit rating should yield 99.